Three spawner bugs need fixing. In the two-bhoond moving-vehicle pattern, the second bhoond spawns at a fixed depth instead of the configured spawn depth, so the pair comes in staggered. At one junction, kapu and banga stay switched on when they should be hidden. The advance to city 11 needs a score ten times too high, so players never reach that city.

When SpawnObstacleScript builds the paired-bhoond moving cycle, Car2Object gets its z hardcoded to 3f. The other spawns probably use generation_z_axis, so once that depth changes the two bhoonds sit at different depths. I'll use generation_z_axis for the second car too, not a new constant, so both cars of a pair always share a depth and follow the tunable. A test should set generation_z_axis to something other than 3, run moving cycles until two bhoond clones exist, and check their z values match. It should also check that the static obstacles spawned at that depth sit at the new value.

In one junction branch, kapu and banga are set active alongside balac. The rest of that branch's toggles suggest only the relevant city markers should show, so both become inactive. The city-10 to city-11 check compares scores against 8400000, one zero too many next to the neighbouring thresholds, so I'll make it 840000. The city-number and isJunctionArrived updates in that branch stay the same. A guard in buttonEvents against firing the bullet with no bullets left goes in alongside, since the tests run full games.